The value label dialog doesn't hang together. Its code files refer to the same grid, sheet, buttons, radio buttons, list box and labels by different names, and several of those names are leftover defaults like FpSpread1, RadioButton3, ButtonNC1 and Label13. Some buttons, menu items and radio buttons probably don't reach their handlers at all. I want every part of the form to use one set of descriptive control names. Each button, context-menu item and source radio button should run its handler exactly once. Tab out of the grid should land on a sensible control.

Today this part of ValueLabelFrm still uses the default names: FpSpread1 and FpSpread1_Sheet1 for the grid, TabControl1, Panel1 and Panel2 for the layout, RadioButton1, RadioButton3 and RadioButton4 for the label source, and ListBox1, Label13, cmdPrint, ButtonNC1, ButtonNC2 and HelpNC for the rest. The other partial files for the same class use yet other names for the sheet and controls: SpreadSheet_Sheet1, a DataSheet() call, LabelListBox, LabelNameLbl and LabelNameText. These can't all resolve to the same designer fields, so some of them are probably dead or broken references. This file also declares its own FpSpread1 field, which would clash with the grid field the designer declares.

The second problem is wiring. OnEditMenuClick, OnContextMenuOpening, OnOkClick, OnInputModeChanged and OnApplyClick have no Handles clause. Unless something else attaches them, clicking the menu items, OK, Insert Values or the radio buttons does nothing. I'll settle on one vocabulary for the controls:
- SpreadControl and SpreadSheet for the grid and its sheet
- SourceTabControl, ControlsBackPanel and ValueLabelTypePanel for the layout
- ListRadio, NamedListRadio, FileRadio and FileNameOnlyRadio for the source choices
- ListNamesBox, ListLabel and FilePreviewTextBox for the list and preview
- EditFileButton, SaveAsListButton, InsertValuesButton, ImportListButton and ImportListButton2, and VideoButton, for the buttons
- MenuCut, MenuCopy, MenuPaste, MenuDelete, MenuUndo, MenuRedo and ContextMenuSeparator1 for the context menu

The duplicate FpSpread1 declaration goes, and each handler declares its events with Handles.

I'm choosing Handles over adding AddHandler calls in the constructor because every handler already has the right signature. Handles also keeps the wiring next to the code it triggers, which is where the confusion came from. The catch is double wiring. I need to check the designer and any constructor code for existing AddHandler calls or designer-generated event hookups and remove them, or each click will run twice. A doubled paste or undo would be visible to the user.

Some edge cases need care. OnInputModeChanged must hear ListRadio losing its check as well as gaining it, because the ElseIf branch saves the grid into _valueLabelList when the user leaves that mode. CheckedChanged fires in both directions, so Handles on it keeps that behaviour. OnEditMenuClick now receives MenuDelete and MenuRedo too. In edit mode neither matches a case, so they do nothing, and OnContextMenuOpening hides them there anyway.

In OnFormLoad, the four buttons nudged up one pixel besides OK and Cancel become EditFileButton, SaveAsListButton, InsertValuesButton and ImportListButton2. In ProcessCmdKey, Tab out of the grid now goes to OkButton instead of a TextBox1, and Shift+Tab still returns to whichever source radio is checked.

The sibling partial files change in step with this one:
- SpreadSheet replaces SpreadSheet_Sheet1 and DataSheet().
- ListNamesBox replaces LabelListBox.
- ListLabel and FilePreviewTextBox replace LabelNameLbl and LabelNameText.
- FillSpreadFromList and UpdateSpreadWithList both become PutListOnSheet, so the list-to-grid loader needs a single definition under that name.
- OnViewOutputClick, LoadLabelsClick and AddLabelClick get their own Handles clauses.

The designer file has to declare every one of these names, and I'll grep for any remaining old name before building.

A test should open the dialog and click each button and menu item once, asserting its handler ran exactly once; a counter or an undo-stack depth works. Paste in non-edit mode should leave exactly one undo step. Switching from ListRadio to FileRadio and back should keep the typed code/label pairs. Tab from the grid should focus OK, and Shift+Tab should focus the checked radio. The context menu should hide Redo, Delete and the separator while a cell is being edited.